The event-storing code in the data manager no longer matches the rest of the event handling after the ongoing cleanup. The identmedium cases, the access event code and the call shapes of the transaction and update helpers it relies on have been reworked, so this file needs to use the current names and signatures. Open-door access events, standard and free-choice-of-locker, must still be matched against existing events. Events with no medium id or an unknown medium must still be logged and dropped, not stored. Behaviour must stay the same while the code follows the new vocabulary.

Right now the storing loop opens a shared transaction through `BeginTransactionIfNeededAsync()` with no arguments, so every insert and update runs in it and a throw discards the work. Only events matching `EventId.Access` with `EventCode.AccessOpenDoor` get duplicate handling. The free-choice-of-locker variant compares the code against a literal 4. In both branches the `GuestPass` and `UnknownIdentmedium` cases are logged and skipped. Updates to existing events go through `UpdateAsync` with a named `user:` argument. Neighbouring code is being reshaped: methods on `EventManager` are renamed and moved into another part of the partial class, and the logging decision becomes an instance method with reordered parameters. The enums and helper signatures this file uses have probably changed the same way.

So I am translating this file to the new names and signatures, not redesigning it. The open-door check uses `TkAccessEventCode.Standard`. The identmedium switch uses `IdentmediumCase.None` and `IdentmediumCase.Unknown`. I also reword the comment so it says that events without a medium id, not guest passes, are dropped. I still need to confirm that `None` really covers what `GuestPass` used to, or medium-less events could start falling through to the matching path. In the locker branch I leave the literal 4 as it is and only point its comment at the new constant name. Replacing the literal could quietly change which events match if the two codes are not the same value, and that belongs in its own change.

The helper calls need the most care. `BeginTransactionIfNeededAsync` now seems to take a boolean, and I pass `true`. I should check in its definition what that flag means, so this loop still gets one transaction that is committed only at the end. For `UpdateAsync`, the named `user:` argument apparently no longer binds the way it did. I pass `false` explicitly for the leading boolean and then the principal from `ApiEnvironment.GetUserPrincipal()`. Before I rely on that, I need to look up what that boolean controls. It is probably about saving or transaction handling inside the update, and the wrong value would break the shared transaction.

Tests should pin down four things. An open-door access event for a known medium updates the existing event and does not insert a new one. Events in the `None` and `Unknown` cases are logged and not stored. The locker variant still reacts to code 4 only. An exception partway through the loop leaves nothing stored, because the transaction is never committed.